The touch-handling code for the on-screen buttons (Fire, Sol, Jump) repeatedly casts `touchedObject` to bool before testing it. This makes the already long conditions harder to read and suggests that the hit result needs special handling to be used as a condition, when it does not. Please tidy these checks so they read naturally. Button behaviour must stay exactly the same: Fire and Jump still react only on a touch's first frame, and sprite resetting and movement work as they do now.

In the per-touch loop, every place that asks whether a touch hit something writes `(bool)touchedObject`. This covers the Fire spawn condition, the sprite-reset block, the movement block for "Sol" and the rest, and the Jump condition. `touchedObject` exposes `.collider`, so it is probably a physics raycast hit struct that already converts implicitly to bool. If so, the explicit cast adds nothing at runtime and only makes the conditions noisier. I should still confirm its declared type to be sure the implicit conversion exists.

The fix is to drop the cast and use `touchedObject` directly as the condition in all four places. I am not restructuring the conditions. Order and short-circuiting stay the same, so `touchedObject` is still tested before `touchedObject.collider` is read. The redundant duplicate `Time.timeScale != 0` in the Jump condition also stays, because removing it is a separate cleanup from the cast and doesn't change behaviour. The phase checks against `TouchPhase.Began` stay untouched, which keeps Fire and Jump limited to the first frame of a touch.

No other file needs to change. Because the intent is purely readability, a test only needs to show that behaviour is unchanged. A first-frame touch on Fire should spawn one fire clone at the player's x and y position. Holding Jump should not re-trigger. Touching one button should reset the other buttons' sprites. A touch that hits nothing should cause no action and no exception.